The shared library value that scenes use to pass scene time to recipes is called `LibValue.C`. That name says nothing about what it holds, so readers of the scene code and recipe authors cannot tell what it means. It should have a name that says it carries elapsed scene time.

Every scene sets `LibValue.C` to 0 in its setup so the first frame does not use a value left over from another scene. Each frame it writes some form of time to it. This scene writes `time + 200`, scaled and offset. Another writes unscaled `elapsed.TotalSeconds` while its motion runs at three times speed. Another writes `Math.Pow(time, 2)`. Recipe nodes probably read the slot through something like `ElapsedCharm` by key. I am renaming the slot to `ElapsedSeconds` and leaving the values written in each scene unchanged, so what recipes see stays the same.

The enum member has to be renamed where it is declared, and every `Set` call plus the comments that mention C need updating. The rename should keep the enum's numeric value. If serialized recipes store the key as a number, they probably still resolve, but that needs a check. A test should parse a recipe whose red channel reads the elapsed value, set `ElapsedSeconds` to 0.5 and then 1, and check that the cooked colour follows it.